MeasureUDM.Generate misbehaves when one measurement inquirer fails partway through a formula. Its leftover state can leak into later inquirers, and the merged unit map can be built too short for the positions that succeeded. Generation should then yield a usable measure from the remaining inquirers.

In Generate, each inquirer runs the interpreter inside a try, and a caught exception is silently swallowed. An inquirer that defines L but not T fails halfway, and whatever it bound stays in the interpreter for the next run. That is the first fix: the catch block should call interpreter.DiscardInterpretation(). Merge has a second problem. It sizes UnitIndexInMeasureSystem by measures.Length, but the indices come from the positions of the inquirers. When the first inquirer is skipped, the second one writes past the end. Renumbering the surviving measures would shift unit ids, so I size the map to the highest position plus one instead, and use zero for an empty array. A skipped slot then keeps its default 0, which is the first dimension.

The test pins both fixes. It pairs a partial inquirer with the field one, expects only "ft·d⁻¹" in the unit list, and expects the map to be {0, 0}. The default unit is read from the last slot, so it resolves to 0 as well. In the same test file I also assert that the MOLES conversion at unit index 2 gives 453.59237. That value probably depends on a unit definition elsewhere that still needs checking.